The shared double-precision math helper class exposes two names for many operations. Alongside readable ones like Sin, Cos, Sqrt, Acos and Abs, it has single-letter aliases such as L, J, H, c and C. Some letters are even overloaded to mean unrelated things: e is both absolute value and maximum, and F is both inverse square root and minimum. Code across the project calls the cryptic forms, so the quaternion, ramp and slerp math here is very hard to read or check. The helper should offer one clear, descriptive name per operation, and every caller should use those names, with numeric behaviour left unchanged.

In this file, the ramp-shaping function, the quaternion Exp, Norm and Log helpers, and the slerp routine all call MathUtil through one-letter names. L forwards to Math.Sin, J to Math.Cos, H to Math.Sqrt, c to Math.Acos and C to Math.Abs. The helper class already defines Sin, Cos, Sqrt, Acos and Abs with the same bodies, so each operation exists twice. A reader of Exp sees H, L, J and C and has to look up the class to learn that this is sqrt, sin, cos and abs of the vector part.

The short aliases are the real problem, and they do more than hurt readability. In the helper class, e with one argument is Abs but with two arguments is Max. F with one argument is an inverse square root but with two arguments is Min. A call like MathUtil.e(x, MathUtil.e(y)) in the rotor slip code mixes two meanings of one letter. That is easy to misread and easy to get wrong when editing.

I could keep the aliases and mark them obsolete, but that leaves both spellings alive and the confusion in place. Instead I will drop the aliases from MathUtil and point every caller at the descriptive names. Where no descriptive name exists yet, I add one: inverse square root, Atan, Floor, Pow, remainder, and the double overload of Min next to the existing int one. The Clamp alias A simply goes, since Clamp already exists. Removing the aliases outright means the compiler finds every remaining caller, so none can be missed. That matters because many files use these helpers: the matrix code in Skiing, the rotor and force code in Mechanisms, the torque curve in Physics, and the race timer formatting, plus others I still need to sweep.

Behaviour should be identical, because each alias and its replacement perform the same computation. The one place needing care is overload resolution. The new double Min sits next to the int version, as the existing double Max sits next to its int one. Calls such as Min(1.0, (double)t) and Max(0.0, (double)t) in the torque interpolation pass doubles explicitly, so they bind to the double overloads as before. Casts to float around the results stay as they are. In this file the numeric constants stay untouched, as do the thresholds and the small-sine guards in Exp, Log and slerp, 0.0001 and 1E-05. So Exp of a zero vector still skips the division and leaves the vector part as it was. Log still only computes an angle when the absolute value of W is below 1.0.

I also want the class comment to stop describing the helpers as short names, since after this there are none. The Sign, Clamp and Lerp members stay as they are.

Since this is meant to be a pure rename, tests should pin the numbers, not the names. For the ramp, I would check values at 0, at rampEnd, at linearEnd and at 1.0, plus continuity across each boundary. For quaternions, I would check that Exp of a zero vector gives W of 1, that Log(Exp(q)) returns the vector part for small rotations, and that Norm of a unit quaternion is 1. For slerp, the endpoints t = 0 and t = 1 should hold, and the nearly-opposite branch too. Elsewhere, the matrix axis-angle round trip, Orthonormalize producing unit columns, the torque blend clamping t into [0, 1], and FormatSignedTime on a negative input are worth covering, checked against the same results the code gives today.